In the web service, some names don't match what they label. A region containing the client methods such as SetClientes is titled "ARQPRO". A loop that builds Arqepr records calls its variable oClsArqPro. Readers jump to the wrong code because of this. I want these names to match their contents, and the behaviour must stay exactly the same.

Right now the region that opens above SetClientes is named ARQPRO. The web methods in it deal with clients, not the ArqPro product table, so anyone scanning regions to find the product code lands in the wrong place. In the method that fills the "arqepr" table, the local is declared as oClsArqPro. It is reassigned on each loop iteration and added to oLista, but its type is Arqepr. That name suggests the other class. I'll rename the region to "clientes" and the local to oClsArqepr. I'm not moving any code, because only the labels are wrong.

The rename of the local stays inside that one method. I need to catch the declaration, the assignment in the loop and the oLista.Add call together so it still compiles. I'll also glance at whether any other region or method is named after ArqPro while handling something else. There's nothing new to test. A build and a quick call to the affected web methods should return the same data as before.